Two problems in the barcode project config screen. First, confirming a brand-new configuration saves it, but confirming it again saves a second, duplicate row instead of updating the first. Second, when exporting a project, any ".huli" that appears inside the chosen path or name is silently removed, so the file can land somewhere other than where the user picked. Confirming should update the row after the first save, and only a trailing ".huli" should be normalised.

In the confirm handler, an entity with Id 0 goes to _projectConfigService.InsertAsync. The handler only checks that the result is not null and then throws it away, so ProConfig still has Id 0. Every later confirm therefore inserts again. The fix is to keep the inserted object, set res from it, and on success copy its Id back onto ProConfig. The next Adapt then carries a non-zero Id and takes the UpdateAsync branch. I am assuming InsertAsync returns the stored entity with its generated Id populated. That is probably true, but I should check the service. Imported configs that already carry a real Id are not affected.

In the export path, dialog.FileName.Replace(".huli", "") strips every occurrence anywhere in the full path. A folder such as "x.huli\" or a name like "a.huli.b" gets mangled. I only want to avoid a doubled extension, so I strip the suffix only when EndsWith(".huli") is true, cut it off by length, and then append ".huli" once as before. I am using the default EndsWith, which is case-sensitive but culture-sensitive, unlike the ordinal matching of the old Replace. Tests should cover "line" and "line.huli" both producing "line.huli", a directory containing ".huli" being preserved, and two confirms of a new config producing one insert followed by one update.